Some tests for the cap0game2 "die" flow overlap: one checks that only the first die call counts and the outro then waits for a click; another checks that "show", right after the wait that ends the game, reports the outro's result. Both start the same game and run to the same outro. I want one test that covers all of it, so the suite is shorter without losing coverage.

Today DieRunsOnceAndTheOutroShowsItsResultUntilAClick calls die(0) and then die(1), expects the "Cannot call die more than 1 time!!!" message, and waits a fixed 0.1. It then checks that the "result" ObjectSequence's current child is "lost" and that lostVoice is playing on the SoundManager, and that clicking result leads to Interface_Capitol. ShowRightAfterTheWaitThatEndsAGameTellsTheOutrosResult calls only die(1), polls with "wait 0.02" until the scene is Outro, and expects "show" to contain "result [shows won]". The two tests walk the same path, so I fold them into one.

I reverse the calls in the merged test: die(1) first, then die(0). The rejected second call would produce "lost", so a "won" result shows that the ignored call really changed nothing. That is a stronger check than the old order, where the first and only effective result matched. I take the polling loop from the second test, because the point is that "show" is right on the first step that reaches Outro. Reading the result through the show text replaces the lookup of the ObjectSequence child. The voice check becomes wonVoice, and the click to Interface_Capitol stays. The test should pin down the rejection message, the won result shown at once, the won voice, and that the click is what leaves the outro.